The feedback menu's request-completed handler is hard to read. Its body sits inside a stray nested block with inconsistent indentation. The success path makes a call whose result nothing uses. The feedback request is registered through a needlessly verbose callback wrapper. I want this tidied so the handler reads plainly. A failed request should still be checked for an unauthorized error and logged, and a successful one should still start the success routine.

Right now `RequestCompleted` logs "Request Completed.", then opens an extra brace block that serves no purpose and holds the real logic. If `response.SuccessRequest()` is false, it passes `response.Error()` to `CheckErrorResponse.CheckUnauthorizedException` and logs any `UnauthorizedAccessException`. Otherwise it calls `response.TypeTask()`, discards the result, logs success and starts `SuccessRoutine`. The call site wraps the method in `new System.Action<ResponseRequest>(...)`, which C# method-group conversion makes redundant. I'll flatten the handler to a single level, pass `this.RequestCompleted` directly, and drop the `TypeTask()` call. Nothing here reads its value. I still need to check in `ResponseRequest` that it has no side effect the success routine depends on, because if it does, the call has to stay.

The branches and log messages stay exactly the same, so any visible change could only come through `TypeTask`. A test should cover both outcomes. With a failed response, the unauthorized check runs and no coroutine starts. With a successful response, "Request Succeeded." is logged and `SuccessRoutine` starts once. `RequestFeedback` must still accept the method group as its callback without ambiguity. A nearby drag handler gets a similar small readability fix, renaming a misnamed local, and it does not touch this flow.